Two bugs in this AutoCAD tool. Cancelling the second object pick still tries to read the picked object instead of leaving the line ID and layer empty. Zoom-to-point fails on German or other comma-decimal systems because the typed coordinates come out malformed. Both should work on any system locale.

The second selection is only rejected when `res2.Status` is `PromptStatus.Error`. Any other non-OK status, such as Cancel, falls into the block that takes `res2.ObjectId` and opens it in a transaction. The comment says a cancelled pick should leave `ObIdLeit` and `myLayer` empty and let the layer pattern check decide, but the code does not do that. On cancel the object ID is probably null, and opening it will likely throw. I'll invert the test so the block runs only on `PromptStatus.OK`. Cancel and any other non-OK result then skip it, as the comment intends, and I'll reword the comment to match. A test should cancel the pick and confirm no exception and empty layer values.

The zoom string is built with `String.Format` under the current culture. With a German locale, `ic.X` and `ic.Y` are written with decimal commas. The command line then reads something like "12,5,3,7" as the wrong centre point or fails outright. Passing `CultureInfo.InvariantCulture` fixes the decimal point, and the comma between X and Y still separates the coordinates. A test should build this string under de-DE with fractional coordinates.